The project wrapper and the service facade that calls it are cluttered with a repeated pattern: each async method awaits an API or project call into a temporary variable, sometimes declared on one line and assigned on the next, and then returns that variable. This adds noise to otherwise short methods and makes them harder to scan. I want these methods to return the awaited result directly, keeping their signatures, cancellation-token linking and behaviour exactly as they are now.

In the project class, OptimizeAsync, IsReadyAsync, DownloadAsync and CancelAsync each build a linked CancellationTokenSource where needed, create a CalbeVioApi from _credentials, await the matching API call with _projectId, store the result in a local named result and return it. The facade methods that wrap CalbeVioProject, such as OptimizeProjectAsync and the cancel and readiness methods, follow the same pattern. One of them declares Result result and assigns it on a separate line. The locals are never read except to be returned, so they carry no meaning.

I will replace each pair with a single return of the awaited expression. I will keep the await instead of returning the Task directly. Dropping async/await would change how exceptions surface and, in the project class, could let the linked token source setup and the call's lifetime drift apart. The method signatures also stay async Task<T>, so callers see no difference. The token linking, the construction of CalbeVioApi and CalbeVioProject, and the comment in CancelAsync about local tokens being cancelled first all stay untouched.

The return types already match the awaited values (Result, RouteDictionary, bool), so there are no implicit conversions to worry about. No behaviour changes, so existing tests of optimize, readiness, download and cancel should pass unchanged. A useful check is that each method still forwards _projectId, that all but CancelAsync also forward the combined token, and that a cancellation from either token source still propagates as before.